Several gameplay bugs in the goat controller need fixing. Objects are misclassified by name: cargo items and carts score as cars, road barriers as bars, ice-cream boxes as plain boxes, and streetlights are treated as trees, which skews scores and level progress. The 20 and 60 animal-kill announcements replay whenever the count merely sits at that value. The fireworks celebration never shows. The ground check ignores the layers it is meant to skip, and tilting to the slope corrupts the goat's roll. Each object should score as what it is, each announcement should play once, fireworks should appear, and grounding and alignment should behave properly.

The hit handler sorts objects with a long chain of substring tests on the object name, and the first match wins. That is fragile. "Car" also matches anything named Cargo or Cart. "Bar" matches Road_Barrier. "Box" matches IceCreamBox. In the classification used for progress, the lowercase "tree" test matches "Streetlight", because "Street" contains "tree". So these objects get the wrong score, sound, label and effect, and in the progress path a streetlight counts as a tree.

I could reorder the chain so the specific names come first. But the specific objects may already have their own branches elsewhere in the chain, and moving branches around in a chain this long risks breaking other matches. Excluding the known false positives right in the broad conditions is smaller and easier to check. The exclusions only narrow those four branches, so each excluded name falls through to whatever later branch matches it, or to none. I still need to check where Cargo, Cart, Road_Barrier, IceCreamBox and Streetlight actually land after the change, and whether that is the intended category.

The milestone sounds check only whether totalKillings equals 20 or 60 at the end of the handler. Any later hit that does not kill anything, such as a box or a car, leaves the count at 20 and replays the sound. I will capture the count at the start of the handler and play the sound only when the count changed during this call and now sits on the milestone. That keeps the existing equality checks and avoids adding a separate "already played" flag that would need resetting between rounds.

The fireworks branch only runs when the object is inactive. It sets isFireworksPlayed and starts HideEffect, but it never activates the object, so nothing is ever visible. It needs a SetActive(true) before the hide coroutine, which matches how the other effects are shown and then hidden after 4 seconds.

The ground raycast builds its masks from the raw values 9 and 16. Those are layer indices, not bit patterns, so negating them excludes the wrong layers. It also ORs the two inverted masks, and the union of "everything but A" and "everything but B" is everything when A and B differ. The masks need to be 1 << 9 and 1 << 16, combined with AND, so both layers are skipped. I should confirm that layers 9 and 16 are really the pellet layers meant here.

In the slope alignment, the z euler angle comes from transform.rotation.z. That is a quaternion component between -1 and 1, not an angle in degrees, so it quietly flattens the roll on every frame. It should use transform.eulerAngles.z.

Tests should pin the cases I can observe. A streetlight hit in a round that tracks trees must not count as a tree; the round test with (3, 3) expects the progress label to read 1/30 after hitting a Streetlight. Hitting a Cargo, Cart, Road_Barrier or IceCreamBox object should not give the car, bar or box label. The 20-kill sound should play once and stay silent on a following non-kill hit. Fireworks should become active when they trigger and turn off after the delay.